Today the main context can only run against SQL Server: whatever connection string it gets is handed straight to the SQL Server provider. We want the same context, and other contexts too, to run on PostgreSQL whenever an Npgsql-style connection string is supplied, with no separate configuration switch. SQL Server must keep working unchanged for every other connection string. This matters because the data-access tests and deployments need to run against a PostgreSQL server.

Right now the options builder null-checks the connection string and calls UseSqlServer directly. That makes SQL Server the only choice. I want a single place that chooses the provider, and it should be usable from any context, not only MainContext. So it takes a plain DbContextOptionsBuilder. I'll detect the server from the connection string itself, parsed with the generic DbConnectionStringBuilder. The rule: a Host or Username key means Npgsql, and anything else stays SQL Server. SQL Server strings use Server and User Id, so the existing strings keep their current behaviour. The null check still has to throw ArgumentNullException before any provider is configured.

The PostgreSQL path needs two things. First, the code writes DateTime values with Unspecified kind, and recent Npgsql rejects those for timestamptz. So I'll turn on Npgsql.EnableLegacyTimestampBehavior, and it must be set before Npgsql maps its first type, which is why it goes right at configuration time. Second, I'll apply the snake-case naming convention, so raw SQL that uses the model's names runs without quoting. This probably needs the EFCore.NamingConventions and Npgsql provider packages added to the project. Tests should check that a Host-based string and a Username-only string pick the Npgsql provider and that a Server/User Id string picks SqlServer. They should also check that a non-UTC date round-trips unchanged through a real PostgreSQL database.